Showing, hiding or closing a form, whether modal or not, and forwarding form events, is supposed to send an action to the connected client through the connection's callbacks. Today that forwarding appears not to reach the client reliably, so forms and dialogs may never appear, close or update on the client side. A modal dialog may also block its thread waiting for a reply that never comes. Every place that notifies the client needs to actually deliver the action.

In this class, ShowDialog, the dialog-closing path, Show, HandleEvent and Hide all build an action and then write `dispatchToCaller(action)` against the current connection's `Callbacks`. `dispatchToCaller` is probably a member that holds a delegate rather than a method, and the parenthesised form leaves it to the compiler or late binder to decide what is meant. If `Callbacks` is typed loosely, the binder may look for a method or an indexer with that name instead of fetching the delegate and calling it, so the action may not be delivered. That matters most in ShowDialog, which registers a work queue under `DialogID` and then blocks until the client posts back.

I plan to call `.Invoke(action)` on `dispatchToCaller` explicitly at all five sites. That first reads the member, then invokes it, whatever the static type of `Callbacks`. I'd rather not change the declared type of `Callbacks`, because how it is populated on the connection side still needs a look, and the explicit call is a small, local fix. The return value stays ignored, as it is today. Other files that call `dispatchToCaller` the same way should probably get the same treatment. A test should check that Show, Hide, HandleEvent and both ShowDialog sends each invoke the supplied callback exactly once, with the expected action payload.